Subscribing to a GoToMeeting app needs three fixes. Its launcher should go in the configured local store directory. The playlist it is filed under should stick: the subscribed app should report it, and so should the same resource after the store restarts. Unsubscribing should delete the launcher's registry record along with the launcher program, so nothing is left in the user's registry. The subscription test should check all of this and run without stopping at an interactive prompt.

The test today subscribes the Meeting app with `Install(false, false)` and expects the launcher at `store.Dir\Launchers\Meeting.exe`. It never looks at playlists. After uninstall it only checks that the launcher file and `meeting.LocalRegistryKey` are gone. When the app goes through its own installer, the shared install code returns the installer's result straight away. The computed playlist is never stored on the store resource, so I doubt a restarted store can recover it. I plan to set `resource.PendingPlaylist` before running the installer, and to write a `Playlist` value into the add/remove programs key when `job.AddRemoveProgramsRegistryKey` is set. On uninstall, the monitor deletes each installed file but leaves the launcher's key under `InstallUtils.LauncherKeyPath`. Deleting that subtree, named after the file without its extension, with missing keys not treated as an error, fixes that.

In the test, I point `AnthemLocalStoreDirectory` at a folder inside `store.Dir` so the launcher lands under it, not somewhere shared. I switch the install to `Install(true, false)`. I set a prompt mode that `PromptUserIfRequired` now treats like the Start-menu case, so it returns true without asking. The test should check that `Playlists` is `["Meeting"]` both on the live resource and on the one from a fresh `store.Start()`. It should check that the launcher path lies under the configured directory, and that after uninstall the `LauncherKeyPath\Meeting` key is gone.